When the test runner finishes, the windows the tests opened stay open, so anything they started keeps running after the run. Under Mono that includes the mplayer process playing a stream. The run should end cleanly, with those windows closed and whatever they started stopped before the results are reported.

Right now the runner builds a filter from args(0), runs the tests, reports the result and returns 0 only when nothing failed and something passed. It never closes a form. The main window now starts mplayer under Mono and sends it "quit" from its FormClosed handler, so a main window left open after the last test leaves mplayer playing. NewMain and the start test now close the old Main before dropping it, which covers each test's setup but not the last window of the run.

The fix is to close every form in Application.OpenForms after tests.Run and before Report. Closing fires FormClosed, which sends "quit" to mplayer, and that is better than killing processes from the runner. Closing a form takes it out of OpenForms, so I copy the collection into a List(Of Form) before the loop. A check should show that no mplayer process is left once the run ends.